In the dialog, changing which storeys or seismic load cases are checked does not mark the existing results as outdated. Stale results can then be treated as current. Any user change to these selections should invalidate the results, but merely populating the lists when the dialog opens should not.

Both ItemCheck handlers, for the storey list and for the seismic list, copy e.NewValue into the Selected flag of the matching entry in ExistingStoreys or ExistingSeismicLoadCases. They never touch ThisMainExtension.Data.ResultsUpdated. A user can therefore change the selection, and the data still claims the results match it. The fix is to clear ResultsUpdated in both handlers.

ItemCheck probably also fires when the form sets the initial check states while it loads the lists. Clearing the flag unconditionally would throw away valid results every time the dialog opens. I guard the reset with the form's Created property, so only changes made after the window exists count. It still needs a look whether any code checks items programmatically after creation, since that would also reset the flag. A test should confirm that opening the dialog keeps ResultsUpdated true and that toggling an item in either list sets it to false.